On the level select screen, the level name does not appear in its color. The rich-text color tag is malformed, so the name either shows raw markup or does not show properly. It should appear in the same color already applied to the outline and select prompt.

In both branches where `ColorUtility.TryParseHtmlString` succeeds, `LevelName.text` is built as "<color=" followed directly by `ColorHex[IDNumber]` and then `LevelNames[IDNumber]`. The closing ">" of the opening tag is never written. The rich-text parser therefore probably reads the level name as part of the color value, and the name ends up unstyled, garbled or missing. The same hex value parses fine for `Outlines`, `SelectPrompt` and `ColorChangingFont`, so the data itself is probably good and only the tag string is broken.

The smallest fix is to insert ">" between the hex and the name in both places. I could build the tag from `newColor` with `ColorUtility.ToHtmlStringRGB` instead, but that drops any alpha in the hex and leaves out the leading "#", so it would need more than the missing ">". One edge case to keep in mind: the hex strings need a leading "#" to be valid in the tag, which the successful parse probably already requires. A test should check that each entry produces a well-formed color tag around its name, in both branches.